The balance sheet does not show the net profit or loss of the profit and loss account, so its assets side and its capital-and-liabilities side come out unequal by that amount. Carry the result onto the sheet the way accountants expect, so both sides agree.

Today the balance sheet test has to admit the gap. It says the sheet has no profit row of its own, and it only checks that the assets total equals the liabilities total plus the net profit taken from ProfitLoss_ReportService.GetProfitLoss_Expenses. The fix belongs in the report service. GetLiabilitiesCrAmountsBase should add a "Profit and Loss A/c" row, using ProfitLoss_ReportService.ProfitLossID, when the net is a profit. GetAssetsDrAmountsBase should add the same row as a debit when the net is a loss. Both sides should work out the net from the P&L credit and debit lists the same way, so they cannot disagree. I prefer this to having callers add the net profit themselves, because every reader of the sheet would otherwise have to repeat that correction. When the net is exactly zero, no row is added.

The test should then assert two things. First, the liabilities row with ProfitLossID has a balance equal to the profit and loss account's NetProfitID balance. Second, the absolute totals of the two sides are equal with nothing added. The new fixture covers a shop with a user-made expense group, and the loss case probably still needs its own test.